Once a won PvP chest is opened, the player can't get past the reward reveal. The reveal opens, but it never shows its first reward, so tapping the screen goes nowhere. The player never reaches the summary, and the chest slot is never emptied. The gacha reveal effects already tell the reveal when to show a reward, but the chest opening effects only tell the chest it has opened. The chest effect should also start the reveal, so the player can tap through the rewards to the summary, continue, and see the slot emptied.

Right now the setup helper builds each effect prefab with a single FXMessageTrack holding one FXBroadcastMessageEvent. For the gacha effects that message is "TreasureAnimation" at frame 10. For each chest asset it is only "OpenChest" at frame 15, which FXRewardChestEventListener turns into OnChestOpened. Nothing on the chest path sends "TreasureAnimation". The TreasureOpeningController probably waits for that message before it shows the first reward, so after a chest opens the reveal stalls and taps do nothing. The existing test only checks that the opening controller exists and has treasures, which is why it never caught this.

The fix is for the chest effect to send "TreasureAnimation" after "OpenChest", at frame 20, so the reveal starts once the chest is open. I could add a second FXMessageTrack to the same FX, but one track holding several events is simpler, and the listener should get the messages in frame order. So I'll split Effect: it creates the FX and the track, registers the track in fxTrackList, and hands back the track. A separate Send appends one event to a track and also returns it. The chest loop can then call Send on what Effect returns. The gacha effects keep their single message. Registering the track before adding events is fine, because fxTrackList holds a reference to the track and events added later are still seen. I should check that the opening controller handles a second "TreasureAnimation" without trouble, in case the gacha effects' own message also arrives during a chest reveal.

The PvP chest test should go further than before. After the opening controller appears, it taps with OnTapScreen and pumps between taps, giving up after a small number of tries, until a TreasureSummaryController appears. Then it calls OnClickContinue and asserts that the slot state becomes EMPTY. I'll rename the test to say the rewards are tapped through.